When a customer is added to the queue, the controller sends their details as a form-encoded POST body: guid, nickname, phone, industry, contact person, telephone, WeChat ID and database name. The values go into the body raw. If any field contains characters such as "&", "=", "+", "%", spaces or non-ASCII text like Chinese names, the receiving service parses the body wrongly, splitting or truncating fields or corrupting them. Every user-supplied value in that request should reach the server exactly as entered, in both edition branches.

Right now both branches of the `WEBEditionName == "0"` check build the AddCustomerToQue body by concatenating `"key=" + value` pairs joined with `&` and pass it to `public_method.HttpPost`. Apart from the empty `WXSerName`, only `LinkMan` gets any treatment, and that is `Server.HtmlEncode`, which is HTML escaping and not URL escaping. HTML encoding actually makes things worse inside a form body: an ampersand becomes `&amp;`, and that literal `&` starts a new field. A nickname or industry containing `&` or `=` breaks the key/value structure. A `+` turns into a space on the server side. Multibyte text may or may not survive, depending on how the receiver decodes it.

The fix is to URL-encode each free-text value with `HttpUtility.UrlEncode` before concatenating it: guid, sercer_name, phoneNo, industry, telNo, WeChatNo and Database. For LinkMan I keep the existing HtmlEncode so that whatever the server currently stores stays unchanged, and wrap it in UrlEncode so the entities it produces travel intact. I could have built the body with a name/value collection or `FormUrlEncodedContent`. But `HttpPost` takes a preformatted string, and changing its signature would reach other callers. Encoding at the call site keeps the change contained. `WXSerName` is HtmlEncode of an empty string, so it stays as is. I leave `keyStr` (m.CheckStr) as it is. It comes from deserialized server data rather than user input, and whether it needs encoding is something I'd want to check with the receiving side before touching it.

Both branches are currently identical, so I apply the same edit to each and keep them consistent. `HttpUtility.UrlEncode` uses UTF-8 by default. The receiver probably decodes UTF-8 form data, which is worth confirming. Null inputs return null from UrlEncode and concatenate as empty, which matches the current behaviour for nulls. Spaces become `+`, which standard form decoding handles.

A test should post values containing `&`, `=`, `+`, `%`, spaces and Chinese characters through this path. It should assert that the server-side parsed fields match the inputs exactly. For LinkMan, the test should assert that the server receives the HTML-encoded form intact.